The comments in the state view imply the offline icon has no icon name at all. It actually has a fixed name of its own and simply ignores the shared `Icon` value. The wording should say that, so readers don't think the offline state shows a blank icon.

The `Icon` setter writes the value only to `_icon`, `EmptyIcon.IconName` and `ErrorIcon.IconName`. In `Apply`, `OfflineIcon` becomes visible whenever `_kind` is `Offline`, with no `_icon.Length > 0` check, unlike the empty and error icons. That behaviour is fine. The trouble is the wording. "OfflineIcon is never given this name" and "the offline icon needs no name" read as if the offline glyph is nameless. The real reason it skips the name check is that it already carries its own name, probably set in markup.

I'm only rewording the two comments, not the logic. Routing `Icon` into `OfflineIcon` as well would change what callers see in the offline state. I still need to confirm that the offline icon's fixed name is really set where I expect. No test is needed for a comment-only edit, though a check that the offline icon stays visible with an empty `Icon` would match the new wording.